Several methods in the Vessel PMS core API client take or return loosely typed objects, so callers get no compile-time checking. The paged landing-form preview and oil-grade-type calls accept any object as the request. The defect COC update returns a bare object. The closed-work-order validation accepts arbitrary objects as IDs. Two POST calls, the TMDB PMS technical lookup and the lube-oil summary, also don't pass a cancellation token. These signatures should match what the endpoints actually expect and return, so that callers build correct requests and read results without casting. The interface and the implementation must stay in sync.

Right now the client exposes GetLandingFormPreviewPaged and GetOilGradeTypePagedService with an `object pagedRequest` parameter. Each forwards it to PostAsJSon with `object` as the body type. Whatever the caller hands in gets serialized as-is, so a malformed request only fails at runtime, on the server side. UpdateDefectCOCDetails posts a typed UpdateDefectCOCDetailsResponse but deserializes the reply as `object`. ValidateEditClosedWorkOrder takes two `object` IDs and pushes them through QueryString.Value into a GET URL.

For the two paged endpoints, the request shape is a paged wrapper around a filter. I'll type them as CorePagedRequest<LandingFormDetailRequest> and CorePagedRequest<GetOilGradeTypePagedServiceRequest>. LandingFormDetailRequest is already what GetLandingForms takes, so reusing it for the paged preview fits. Typing only the parameter while leaving PostAsJSon's generic argument as `object` would still compile. I'd rather make the generic body type match too, so serialization uses the declared type and the intent is obvious. For UpdateDefectCOCDetails, the neighbouring UpdateComponentCode call returns UpdateResponse<bool>. So I'm changing the return to UpdateResponse<UpdateDefectCOCDetailsResponse>, which is probably what the endpoint sends back. I still need to confirm that against the server contract, because a mismatch would just give empty or default fields after deserialization. The work order IDs become strings. QueryString.Value already accepts them, so the URL is formatted the same way.

GetTMDBPmsTechnical and GetVesselLubeOilSummaryDetail have no CancellationToken parameter. They currently call the PostAsJSon overload without a token. I don't want to change their public signatures in this pass, because that would ripple to every caller. Instead I'll pass CancellationToken.None explicitly so they route through the same token-taking overload as everything else. Whether a token-less PostAsJSon overload should stay around at all is something to look at separately.

Each of these signature changes has to land in the interface as well, or the class stops implementing it. The interface entries for GetLandingFormPreviewPaged, GetOilGradeTypePagedService, UpdateDefectCOCDetails and ValidateEditClosedWorkOrder need the same types. Callers are the bigger ripple. Anyone passing an anonymous object, a dictionary or a JObject to the paged methods now fails to compile and has to build the typed request. Anyone treating the COC update result as `object` will need adjusting. Any caller passing a Guid or int to ValidateEditClosedWorkOrder needs a ToString, which probably changes nothing in the URL, but that depends on how QueryString.Value formats those types today. I'll go through each call site instead of assuming.

One edge case is null IDs in ValidateEditClosedWorkOrder. A null string should behave as a null object did before, since the same helper receives it, but it's worth a quick check. Another is field naming in CorePagedRequest: the JSON it produces must match what the server's paging binder expects. Previously callers shaped the payload themselves, possibly with different property names. If an existing caller relied on a custom shape, moving it to the typed wrapper could silently drop filters.

For tests, I want a check that each paged method posts to its exact route with a body serialized from the typed request, with filter fields present. I also want one showing that a canned UpdateResponse JSON deserializes into UpdateDefectCOCDetails' new return type with its payload populated. For ValidateEditClosedWorkOrder, a test should assert the built URL contains both string IDs in the expected query parameters. A small test should confirm the two token-less methods still hit their routes unchanged.